CreateSource cannot make a source of type None today: "CreateSource name None" is rejected with InvalidParameters, as if no type had been given. Users want a named, deliberately empty source that shows nothing, can be deleted, and survives a restore like other sources.

In SourceType, None shares the value 0 with Undefined and Unknown. Parsing "None" therefore gives the unset value, and CreateSource probably treats that as a missing type, which returns InvalidParameters. The restore loop also skips saved sources whose Type is None, which for value 0 means unset entries. I give None its own value, 12, rather than special-casing the name in the command parser, so it is a real type. I keep Undefined as the reported name for 0. The comment claims the runtime's binary search depends on ordering, so I also order the spellings of each value to keep the printed names stable. That needs a careful check.

Several other places have to change with it. I need a SourceNoneInfo whose Type is None, and a None case in the CreateSource switch. The restore skip must test Undefined instead of None, so saved None sources come back. The factory's SourceNone must carry CurrentInfo so the source keeps its name. The test should expect Ok for None, register DeleteSource for cleanup, and keep Input as NotSupported.